The shark mission test is only a probe. It prints zone ids, screen dumps and positions, and asserts nothing beyond a mission controller existing. Nothing checks that the mission starts near its island, fails when the player leaves, or completes with its reward when the boss is speared. Worse, a completed mission is not kept in the saved game, so after saving and continuing it starts over, and the player can farm its reward. I want one end-to-end test that covers this whole flow and proves a completed mission stays completed after Continue.

Right now the test builds a new game and moves the player 45 m south of INTERNAL_MISSION_0. It then presses F1 five times and writes mission, boss and screen details to the output helper. Its only check is Assert.NotNull on the mission controller. It was useful for learning where things sit, but it protects nothing. The missing behaviour is persistence. The controller's serialize method stores only its Transform, so _missionCompleted is lost on load, and a finished mission comes back as fresh.

The fix in the controller is small. I write a "Completed" field next to the transform and read it back after CompleteTransformSerialization. A save without the field has to load as not completed, so older saves still work. That means checking for null instead of assuming the field is there.

The test then becomes a scenario. The player needs the spear in hand. I reuse the boar test's path: toggle radial menus through the options, open the raft's storage, take the spear, and assert that Holder.CurrentObject is a ConstructionObject_SPEAR. Before relying on zones, I assert there are exactly four INTERNAL_MISSION_ zones and take the shark's island with Single rather than First. That count only holds if the host also registers the eel and squid missions. So the host's Mission helper has to take an environment object instead of always making a bare one. The squid's buoy is a Bolt entity, and that needs its own prefab. The shark and eel still get a plain ENVIRONMENT object.

Start and fail go through the UI. After a tick on the southern shore, the screen should show "MissionNameLabel: MISSIONS_MISSION_MEGALODON_NAME", and there must be exactly one Boss_Shark. Moving to the northern shore, 45 m on the other side, should take it past the fail distance the test comment gives as 80 m from the mission. The label should then disappear. Moving back should make it reappear, which shows a failed mission can start again and is not stuck.

The kill checks the spear as the cause, not just that the boss died. I turn around with "look 60 0", since the shark waits behind the player, out to sea. I aim and throw with Mouse1+Mouse0. Then I assert that the boss's CurrentState is Die and that the thrown spear's parent InteractiveObject_GOAL is the boss's own goal. After it despawns, the completed screen should show "RewardLabel: INTERACTIVE_TYPE_FOOD_MEAT", and the backpack should hold a FOOD_MEAT item. Return should dismiss that screen.

Persistence gets the last check. The test runs dev.save, quits through the pause menu, and continues from the main menu. After a tick, the mission name must not come back. It also checks that the local player is within 5 m of where they stood, which confirms the continued game is the saved one and not a fresh spawn. The player reference must come from PlayerRegistry.LocalPlayer, because the old Player object belongs to the quit session. Since assertions replace all the printing, the stored output helper field can go. The base class still takes the helper for its own logging.